In the tutorial, plugging in or unplugging a gamepad partway through makes the page animations stop matching the text on screen. The script chosen when the level starts stays loaded, but the animation mapping switches with pad state. Animations should stay consistent with the loaded script.

Right now DrawAnimations and RunLevel1animations poll GamePad.GetState(PlayerIndex.One) every frame and branch on newState.IsConnected to decide which page-to-animation mapping to use. The tutorial script itself is picked once in SetupLevel. If the pad's connection changes mid-tutorial, the text still comes from the original script while the animations jump to the other mapping. That is why, say, pageNumber 2 or 4 can show the wrong animation. The comment even describes this switching as intended, so it has to be rewritten too.

I'll key the branch on the loaded script instead. The gamepad script has 8 pages, so noOfPages == 8 identifies it. That is simpler than caching a flag at setup time. The risk is that the keyboard script might also have 8 pages, so I still need to confirm its page count. I'll leave the GetState call in place for now, because other code may read newState. A test should load each script and then toggle connection state, checking that the animation per page stays fixed.